The annotation list control has no way to be constructed, so it cannot be placed next to a workspace viewer. It should be creatable for a given viewer, start with an empty annotation list, and stay in step with that viewer's annotation selections, edits, additions and property changes.

Today AnnotationListCtrl keeps a private Annotations list that UpdateGUI rebuilds in place. Nothing ever assigns it, so its own comment warns that the list has to exist before the first UpdateGUI call. _WsView is also never set. The handlers it needs are already written, such as _WsView_AnnotationPropsChanged and the NorvoLin annotation callbacks, but nothing wires them up. I will add a constructor that takes the WSViewCtrl. It calls InitializeComponent, stores the viewer and creates the empty list. It then subscribes to NorvoLin's AnnotationObjSelected, AnnotationObjChanged and AnnotationObjAdded, to the viewer's AnnotationPropsChanged, and to dgAnn.CellEditEnding.

Passing the viewer into the constructor beats setting it later. _WsView is then never null when events fire, and the list is always ready before UpdateGUI runs, so I can drop the old warning from the comment. WSViewCtrl is getting its own constructors in the same change, which fits. Callers that build this control probably need a look. A test should check that a new control holds an empty list and that firing AnnotationPropsChanged reaches the handler.